Index expressions throughout the battle and menu code are cluttered with explicit (int) casts wherever an element of have_item_list or btl_act_que_tbl (and some similar arrays) is used as an array index. One example is skill_data_tbl[(int)app.have_item_list[app.itemIdx]]. These casts add nothing. They make the long skill-usability conditions in the skill menu and battle command handling harder to read and compare, and they are applied unevenly, since some sites already index without them. The wanted outcome is that every such index reads the same uncast way, with no change in behaviour.

In the skill menu path, the condition that checks for effect 117 in columns 8 or 9 with column 7 equal to 0 indexes skill_data_tbl through (int)app.have_item_list[app.itemIdx]. The condition that picks selector mode 5 or 6 from column 2, columns 8 and 9, and column 3 uses the same cast. In the battle command branch, the SP check through skill_use_chk and the writes to btl_chr_flg and btl_chr_skill all go through (int)app.btl_act_que_tbl[0]. Unchanged lines already index without a cast, for example app.btl_chr_sp_write's sibling sites in other files such as app.scr_hensu[269 + app.btl_act_que_tbl[0]], and app.skillIdxSta is used directly as a skill_data_tbl index. That probably means these arrays already yield int, so the casts are redundant noise rather than conversions.

I am removing the casts rather than adding them to the sites that lack them. The goal is readability of conditions that run long in this code, and a uniform, cast-free style is shorter. I still need to confirm the element types of have_item_list, btl_act_que_tbl and btl_tag_set_tbl. If any of them were a wider or unsigned type, dropping the cast would either fail to compile or change meaning. Compiling the whole project is the real check here, because C# will reject an implicit narrowing to an index. The (short) cast on app.skillIdxSta when storing into btl_chr_skill is a real narrowing and stays. The 0x00000004 flag value and the mnuFlg change are untouched.

The same cleanup has to happen in the other partial-class files, so the style does not diverge. That covers the target-eligibility condition using item_dat_tbl, the monster model loading via btl_chr_img_no, the tag position and nor_atk_hit_flg writes through btl_tag_set_tbl, item_effect_no_tbl, and the turn counter. Where an index is already a plain int local like idx, the cast can go the same way. Casts used for other purposes, such as the (int) around arithmetic passed to obj_parent_set, are a separate matter, and I leave them alone.

No behaviour should move. A test, or a manual pass, should pin down a few things. The skill menu still refuses an effect-117 skill when scr_hensu[256] is nonzero or scr_hensu[299] is positive. Column 3 still picks between item_use_mode 5 and 6. In battle, choosing a skill still sets bit 4 and records the skill index on the acting character from btl_act_que_tbl[0], including when bcombo_ply_flg bypasses the SP check.